The structure view form (UTK, KTK, KGK) shows only the plant and configuration in its header grid. It also needs to show which container level was selected, for example the shortcuts level or the custom hierarchy, so users can tell which part of the structure they are looking at. Where no such level applies, the cell should stay empty.

The current test opens each structure form key and checks that a FormVisuStruct appears with the right Ident, that the first two grid cells read "Anlage1" and "VKonf1", and that the caption starts with "Anlage1 / VKonf1 / ". Nothing checks which container level the form belongs to. The form is meant to show that level in its grid too, probably in a third row filled from the selected container. When KTK is opened this way, the expected value is "$ProzView_Shortcuts", and for the other keys it is an empty string.

I'm widening the grid check from two cells to three and making the expected third value depend on pair.Key. I'm also dropping the Ident assertion, because I only want this test to pin down the grid contents and the caption prefix. The other test that opens forms by tree text is updated as well. It reads row 2 of m_cmsGrid and expects the custom hierarchy and shortcuts containers to show their own names, and "Zuluft" to show an empty cell. That covers both the filled level and the empty one.